The order status form has no automated coverage. Nothing checks that it lists the available accounts, or that for a chosen account it prints the pending orders and the open positions in its log. A regression in that screen would go unnoticed until someone opens it by hand. I want a test that places a demo order and then confirms the form shows the account, the order and the resulting position.

EmirDurumForm loads accounts into the boxHesaplar combo through HesaplariYukle. It writes orders or positions into the txtLog rich text box through EmirleriYazdir, which takes an account key like "DEMO2;200001" and a flag that probably chooses positions over orders. These members are private. So the test reaches them by reflection with NonPublic|Instance binding rather than by widening their visibility for the test's sake. I add a small EmirDurumFormTests class with two helpers, one to call a method and one to read a field. First I place a market-to-limit buy of 3 THYAO on DEMO2/200001 through cxPortfolio.Request.ImkbSendOrder, so there is something to show.

The form probably marshals its updates onto the UI thread. I force frm.Handle on the test thread so those invocations run there synchronously and in order. Without that, the assertions could read an empty log. The test should pin down several things: the account key appears in the combo items; the log contains the "=== BEKLEYEN EMİRLER ===" header; an order line matches the symbol, direction, "3 lot @" and the "Gerçekleşti" status; and a position line shows "Lot=" with 3. I use regexes with flexible whitespace because the columns are padded. No other file needs to change.